The hazard test scenes at index 2 and 3 do not exercise their hazards properly. In scene 2 the spring plays no bounce sound, and its animation sits on the spring object itself. The ladder and belt layout, including a raised block, keeps the course from playing through cleanly. In scene 3 the crumbling platform never drops, gives no crumb effect or crack sound, and has solid floor beneath it. The steam vent starts far out of phase. Each hazard should be reachable and behave as it would in a real level so it can be checked by hand.

In scene 2 the spring is created with `Hazard<SpringLuncher>` and an `Animation` is put straight on its root object. Nothing sets its `bounceSound`. After it comes a raised `Block(14f, 22f, 8f)`, a ladder at 20 with values 10.5, 6 and 2, and a belt at x 26. In scene 3 the floor is one continuous `Block(-10f, 60f, 0f)`. The crumble setup is a separate `Hazard<GravityEnabler>` object that is parented under the `fall` object, which has a kinematic, gravity-free `Rigidbody`. The steam vent has `timeOffset` set to 100.

The crumble is the real bug. `GravityEnabler` probably works on the Rigidbody and collider of its own GameObject. On a child with no body it has nothing to release, so the platform stays put, and `particle` and `crackSound` are never assigned. I want the trigger and the behaviour on `fall` itself. I add a trigger `BoxCollider` sized 2 by 1 by 4 and raised 0.75 so it sits on the platform's top surface. Then I add the `GravityEnabler` with an `Effect("Crumbs")` particle and a `Clip("crumble")` sound. I could give the child its own Rigidbody, but that would split the falling mass from its trigger, which is worse. The platform also needs somewhere to fall, so I split the floor into blocks ending at 29 and starting at 31, leaving a gap under the crumble at x 30. I need to check that the fall object's solid collider and the new trigger do not fight. Both now live on one object, and `GravityEnabler` may look up its collider with `GetComponent`, so it could pick the trigger rather than the solid one. That still needs a look. I lower `timeOffset` to 1 so the vent cycles soon after load rather than after a long wait.

For scene 2 I keep the spring root free of `Animation` and move it to a child "Spring coil" at the same position. A clip that moves the root would otherwise drag the launcher and its collider around. I also give the spring a `Clip("spring")` bounce sound. I remove the raised block and move the ladder to 13.5 with a larger size, 8 instead of 6, so it is reachable and climbable from the floor. The belt moves to x 36, past the pipe at 33. The wind zone at 38 probably now overlaps the belt. That is acceptable for a test scene, but I should check that the two areas do not interfere.

To test this, I play scene 3 and step onto the crumble. The platform should turn dynamic, play crumbs and the crack sound, and drop through the gap. The steam should fire within about a second. In scene 2 the spring should animate its coil and sound on bounce, the ladder should be reachable and climbable, and the belt should push right at its new spot.